When reading the database encryption option fails, `DatenMapperFabrik.Erzeuge` quietly hands out the plain, unencrypted mapper variants. This can run unencrypted logic against an encrypted database. The failure should still be logged but then surface as an error, not fall back to the plain variant.

Right now `_IstDieDbVerschluesselt` catches any exception from reading the option. It logs it through `LogSchreiber.SchreibeException`, using the user id or "User" with "IPOS", and then returns the default, which means not encrypted. So a missing `dbo.opti` table or a broken connection makes the factory pick the plain implementation, for example `AnbPositionsMapperStatementFabrik`. The caller is never told, and that is risky if the database really is encrypted. I want to keep the logging and rethrow after it with a bare `throw;`, which keeps the stack trace. I could drop the catch completely, but then the log entry with the user and area context would be lost, so logging and then rethrowing is the better fit.

The summary comment on the method also has to say that a failed lookup now gives an error. The test that drops `dbo.opti` currently expects the plain type. It should now assert that `Erzeuge<IAnbPositionsMapperStatementFabrik>` throws. `ThrowsAny<Exception>` is enough, because the exact exception type depends on the database driver. Callers that relied on the silent fallback probably need a look.